The tree-building code in this form names its dashboard item types by the partial path Dashboard.Gauge1, Dashboard.Gauge2 and so on, up to the Comboboxes and container types. That form is noisy and fragile: whether "Dashboard" resolves to the right thing depends on what else is in scope, and the file already imports the UserControls namespace, which probably has controls with the same short names. The loops should name these types plainly and unambiguously, matching the style already used for Enums, while the tree behaves exactly as it does today.

Today the method that fills lstTreeNodes walks each page's item collections (Gauge1s through Gauge7s, Gauge9s, Gauge10s, Comboboxes, LTLcontainers, LNLcontainers) and types each foreach variable as Dashboard.Something. Inside namespace WinDashboard that partial qualification works because "Dashboard" is looked up as the child namespace WinDashboard.Dashboard. The file already has a using directive for WinDashboard.Dashboard, though, so the prefix is only there to break a tie. The tie is probably with WinDashboard.UserControls, which is also imported and likely defines user controls with the same names as the model types. With both namespaces open, a bare Gauge1 would be ambiguous, so someone fell back on the partial path.

The existing Enums alias at the top of the file shows the pattern the code already uses for the same kind of clash. I want to extend it. I'll add a using alias for each model type the loops name: Combobox, Gauge1, Gauge2, Gauge3, Gauge4, Gauge5, Gauge6, Gauge7, Gauge9, Gauge10, LTLcontainer and LNLcontainer, each pointing at WinDashboard.Dashboard. A using alias takes precedence over types that come in through using-namespace directives in the same compilation unit. So once the aliases exist, the short names resolve to the model classes even though UserControls is imported too. Each foreach can then use the short name.

I prefer this to fully qualifying every use as WinDashboard.Dashboard.Gauge1, which makes the long filter lines even longer. I also prefer it to dropping the UserControls import, which the rest of the form probably needs. Other files in the same pass get the same treatment: one gains an Enums alias, and several gain Image = System.Drawing.Image so that their OnPaint code can write Image instead of System.Drawing.Image. The approach stays uniform across the project.

The Where predicates, the AddScale/Parameter2Number tests, the SetItemStatus and SetItemStatusAddScale calls, and the Selected handling all stay untouched. Only the declared type of the loop variable changes spelling, and it must bind to the very same class, so there is no runtime difference. One edge case still needs a look. Lookup inside namespace WinDashboard checks that namespace's own members before the compilation-unit aliases, so a type named, say, WinDashboard.Gauge1 or WinDashboard.Combobox would take priority over the alias. I'll check that no such type exists. I also need to check the rest of this file. Any place that means the UserControls control of the same name, for example when building the gauge on the designer surface, would now silently bind to the model class, or fail to compile if member access differs. Every unqualified use of these twelve names elsewhere in the file has to be reviewed, and any that intend the control need an explicit UserControls qualification. Gauge8 and the Textbox, Listbox and Label loops are not in the alias list, so their existing spelling stays as it is.

What to verify: the project must build with no ambiguity errors, which is the main proof that each alias binds where intended. Beyond that, a check that loads a page containing every item kind should produce the same tree. That means the same nodes in the same order, the same status values including the AddScale cases where Parameter2Number is null or not in MainParameters, and the same selectedNode.